When a billable item is billed on an invoice, its status changes, but nothing records which invoice it went onto. The method already takes the invoice id as a BilledInvoice argument and then ignores it. So an item marked billed can't be traced back to its invoice, and it can't be found or reversed from that invoice later. Billing an item should store the invoice id along with its new status.

UpdatebillableItem currently takes inBill_Items_Id_Number, Status and BilledInvoice. Its UPDATE on tbl_Billable_Items sets only Status, ModifiedDate and User_Id_Number, and it matches the row on Billable_Items_Id_Number. The BilledInvoice argument is accepted and then dropped. Callers think they are recording the invoice, but the column never changes. The doc comment even says "Changes only Status".

The fix is to add BilledInvoice=@BilledInvoice to the SET list and bind @BilledInvoice as a UniqueIdentifier from the argument. I'm keeping the existing method and signature rather than adding a separate "link to invoice" call. Callers already pass the invoice id, so no call sites need to change, and status and invoice get written together in one statement. I'll update the summary to say the method now changes both Status and BilledInvoice. The tbl_Billable_Hours update has the same gap and gets the same fix. The invoice form also needs a look: it loads customer information before the customer is selected, it doesn't keep the chosen invoice id, and it seeds the tax cell with "0" instead of "false". Those problems probably affect which invoice id ends up reaching this method.

On edge cases, a caller that passes Guid.Empty will now write Guid.Empty into the column. That is probably what an "unbilled" reset should store, but it is worth checking that the column accepts it. The WHERE clause is unchanged, so a missing id still updates nothing. A test should bill an item through the invoice form and then read tbl_Billable_Items directly, checking that BilledInvoice equals the new invoice's id and that Status changed. It should run the same check for billable hours.